Two XML helpers misbehave. Asking `ToSerializedXml` for an XML declaration gives output without one, and output with a declaration when none was asked for, so the flag works backwards. Separately, stripping namespaces from SOAP replies whose elements use prefixes (`soap:Envelope`, `m:Reply`, `xsi:type`) leaves those prefixes in place with no declaration behind them. The resulting text is no longer well-formed, so `TryParseSoapEnvelope` fails on prefixed replies. The flag should do what it says, and prefixed envelopes should parse like unprefixed ones.

In the serializer, `XmlWriterSettings` gets `OmitXmlDeclaration = requiredXmlDeclaration`. That is exactly backwards: passing true for the declaration suppresses it, and the default emits `<?xml`. The fix is to negate the flag. This changes the default output, which will now start at the root element, so any test asserting `StartsWith("<?xml")` on the default call has to flip. The call with both flags true should start with the declaration and still carry no `xmlns:xsi`.

`RemoveXmlNamespaces` deletes `xmlns` and `xmlns:prefix` attributes in both quote styles, but it deliberately leaves element prefixes alone. Once `xmlns:soap` or `xmlns:m` is gone, `soap:Body` and `m:Reply` use undeclared prefixes, and the parser rejects the text. I'll keep the existing declaration-stripping pass. After it, I'll run a second pass that removes a `word:` prefix in two places: right after `<` or `</`, and on attribute names, where the prefix is preceded by whitespace and followed by a name and `=` plus a quote.

Anchoring the attribute match on the `=` plus quote keeps attribute values intact. So `xsi:type="xsd:string"` becomes `type="xsd:string"`, and the value keeps its prefix. I'll reuse the same one-minute timeout. The second pass strips every prefix, including `xml:`, and it could touch text content that happens to look like ` name:attr="`. That is probably acceptable for SOAP bodies.

A test should parse a fully prefixed envelope with a nested `xsi:type` attribute and check the deserialized value. It should also keep the existing unprefixed and `<Envelope/>` cases.